Switching the length unit on this FMP5x device model gives wrong numbers whenever metres or millimetres are involved. The unit codes for millimetres and metres seem to be swapped. A value shown in metres is treated as millimetres, and the other way round, so converted values, limits and trim points come out off by a factor of 1000 or more. All seven related parameters should convert correctly between metres, millimetres and the other supported units. Users rely on these values to commission level transmitters, and a wrong scale here can silently misconfigure a sensor.

The conversion runs in two steps. The first switch, on `eDDEnumerated16DataObject2.Value`, reads seven float parameters and turns them into millimetres: the value, the parameter value, the transducer limits, the sensor limits and the lower trim point. The second switch, on `eDDEnumerated16DataObject.Value`, writes them back out in the newly selected unit. In both switches the case for code 1010 is labelled "mm" and uses factor 1, and the case for 1013 is labelled "m" and uses factor 1000. The device's unit enumeration probably defines 1010 as metres and 1013 as millimetres, so the labels and factors are attached to the wrong codes.

The code is symmetric, so a metres-to-metres round trip still looks correct, and that probably kept the bug hidden. Any real change of unit goes wrong. Going from millimetres to metres multiplies by 1000 where it should divide, giving a result a million times too large. Converting from feet to metres does not divide by 1000 where it should. I want to swap the case codes in both switches and leave the factor bodies alone. The factors are already right for their unit labels, so editing each multiplier would mean touching many more places for the same result. Both switches have to be fixed together. Fixing only one would leave the round trip inconsistent.

The comment says an unrecognised selected code matches no case and leaves all seven values unchanged. Swapping the two codes keeps the set of handled codes the same, so that behaviour should not change. The other unit cases in these switches, such as feet, should still be checked so that their codes match their labels. The same swapped pair probably also appears in sibling device-model converters, and those still need a look.

A test should pin down the direction of each conversion. With code 1010 as the source, 2 should become 2000 mm internally. With code 1013, 1500 should stay 1500. Converting 1500 from 1013 to 1010 should give 1.5, and converting 1.5 from 1010 to 1013 should give 1500. The test should cover all seven parameters, not just the main value, and include one mixed case such as feet to metres.